Every call site in the replication view models that reads a localized message still casts the result of LocalizationService.Localize to string. Examples are the status texts in the update-variant and import-project dialogs, validation errors, and message box captions. These casts are noise, and they can hide a mismatch if the localization contract ever drifts. Callers should be able to use the localized text directly as a string.

In this dialog view model, the cancel, success and failure paths each set dialogModel.OperationStatus from LocalizationService.Localize with an explicit (string) cast. The failure path then appends Environment.NewLine and a message localized through LocalizationManager.Instance.Localize(...)?.ToString(). The cast is probably a leftover from Localize returning object. I'm making the localization service hand back strings, so the cast becomes redundant and I drop it at each site. The other option is to keep the casts and leave Localize loosely typed. That keeps the friction and keeps a runtime cast where the compiler could check the type. The same cleanup applies to the import-project dialog, the variant-name and generic name validation, and the element-group error message box, where the result feeds String.Format.

I'm deliberately leaving the LocalizationManager.Instance.Localize(ex.Message, ...)?.ToString() call alone. It goes through a different API, and its ?.ToString() still guards against a null result. Behaviour should not change. The same keys are used, the same text is assigned, and the same flags are set. The remaining cast call sites across the other view models can be swept too, though they already compile against the string-returning signature, since a (string) cast on a string is allowed. A test should check that each status path stores the localized text for its key, and that the failure status is that text followed by a newline and the localized exception message.